When a customer receipt is posted with allocations, CreateAllocatedPayment allocates each invoice split its whole outstanding balance, no matter how much money the receipt actually brought in. A receipt of 30 against an invoice of 60 ends up allocating 60 and marking the invoice paid in full. That overstates what the customer paid. The endpoint also reports success with the new reference even when an allocation is refused. Allocations should stop once the receipt's amount is used up, and a refused allocation should not come back as success.

Right now CreateAllocatedPayment posts the receipt, reads FIRST_SPLIT from the header as the source line, and then walks the listed invoices and their splits. For each split it works out NET_AMOUNT + TAX_AMOUNT − AMOUNT_PAID and, if the result is positive, calls AllocatePayment for that full amount. Nothing compares that figure with the receipt's own value, so a small receipt can clear invoices far bigger than itself. When AllocatePayment returns false, only FailMessage gets set. HasData is still set to true unconditionally, so a caller sees a clean success.

The fix is to track what the receipt has left. While the header still refers to the receipt, right where FIRST_SPLIT is captured, I'll read its NET_AMOUNT and TAX_AMOUNT to get a starting total. It has to be read there because the header is then moved to each invoice. Each split's allocation becomes the smaller of its outstanding balance and what remains. Only a successful AllocatePayment reduces what remains. A refused one consumes nothing, so the money is still available for later splits. Splits that are fully paid or credits still come out at zero or less and get skipped, and so does every split after the receipt is exhausted. The existing amount > 0 check covers all three cases without a separate early exit. I could break out of the loops once the receipt is used up, but that adds control flow for no benefit. I could also pre-sum the invoice balances and reject receipts that are too small, but a partial payment is legitimate and should simply be applied as far as it goes.

For the result, HasData should be true only when FailMessage is still null. I'm leaving result.Data set to the new reference either way, because the receipt itself was posted and the caller may need it. I'll update the doc comment and the inline comments to describe in-order allocation up to the receipt amount, and to say that a refusal now means no success.

The test should post a second invoice of 60 and a receipt of 25 net plus 5 tax against it. It should check that the returned Data is the new reference and that the invoice's split and the receipt's split each show AMOUNT_PAID of 30. That pins down that the receipt total caps the allocation. The existing full-payment assertions should keep passing unchanged.